On Android, opening the store from the level screen and then pressing the hardware back key doesn't close the store. The back key should leave the store the same way the store's own back button does. After that, it should keep working as normal on the main menu.

Right now the level screen's StoreButton is created with Click and only its gameObject is kept. No one tells backKey that the store is open. So backKey.CurrentState stays whatever it was, and the hardware back probably acts as if the main menu or level screen were showing. The fix is to have the StoreButton's onClick set backKey.CurrentState to AndroidBackButton.STORE, using a persistent listener like the other generated buttons do. To make that possible I keep the Button in a local variable before I take its gameObject. I'm not trying to detect the open store from inside the back-key logic, because having the button state its own intent is simpler. I also need to check that the STORE state in the back-key handler really closes the store panel.

The other half sits in the ScrollPanel setup. StoreBackButton has to set the state back to MAIN_MENU, or a later back press would still think the store is open. The test should go through the screens: tap StoreButton, assert that StoreBackButton exists, call Host.Back, and assert that it is gone. One more Back should then still bring the send-back count to 2, the same as before.